The left-turn counter has two display glitches. When turns are added, the animated count can run past the real total, so the number shown briefly overshoots. And if the shake effect is stopped during its first half-swing, the shake still starts looping afterward, so the panel keeps shaking when it should be still. The counter should stop at the true value, and a stopped shake should stay stopped.

The count-up adds Time.deltaTime / 0.1f to m_fDisplayLeftTurn each frame, and nothing clamps it. A long frame can push the float past m_nLeftTurn, and then the integer text shows a turn count that does not exist. Clamping m_fDisplayLeftTurn to m_nLeftTurn right after the increment fixes this at the source. The existing integer-change check then refreshes the text with the correct value. I still need to check that whatever ends the count-up handles a display value exactly equal to the target.

The shake coroutine starts a move-left tween, waits half a cycle, and then always starts the ping-pong loop and sets m_bShakingAction. The stop path probably relies on m_nTweenId, and that is only assigned once the loop starts, so a stop during the first half-cycle has nothing to cancel and is overridden. I will store the first tween's id in both m_nTweenId and a local variable. After the wait, the coroutine continues only if m_nTweenId is unchanged; otherwise it exits. This assumes the stop code changes or clears m_nTweenId, which needs a look. A test should stop the shake within 0.15 s and confirm no loop starts, and should run a large frame delta and confirm the displayed count never exceeds m_nLeftTurn.